The SQL query screens and the import step go wrong when the client file's folder name contains a dot. The temp import file name is cut at the first dot anywhere in the path, so the file lands in the wrong place. The query and import steps must keep agreeing on the same "…TempImport.txt" name.

The query handler crashes when the server cannot be reached. It should show the error in the list instead. Its list keeps entries from earlier runs, which spoils the per-row display. SQL connections stay open after the data is read.

When the ASCII import package is unavailable, the screen still says "Import has completed." It should say that nothing was imported.

Every place that derives the temp file name does `path.Split('.')[0]` and then appends "TempImport.txt". That keeps everything before the first dot in the whole string, not the extension of the file. A path such as a folder named with a dot gets truncated inside the directory part, producing a file in a parent folder with a mangled name. The import handler reads `CWFile` through the same expression, and its comment is explicit that it must match the query handlers. So I have to change all three derivations in this file together. Otherwise the import reads a different file than the one written.

`Path.ChangeExtension(path, null)` is the right tool. It removes only the extension of the last segment. For "C:\Audit\Client.ac" it still gives "C:\Audit\Client", so the existing naming is preserved. I'd rather not hand-roll a LastIndexOf('.') approach, because it would still trip on a dotted folder when the file has no extension. ChangeExtension leaves such a path as is. A file name with several dots now keeps all but the last part, which is the intended behaviour. The other projects that build "importcenter.txt" paths use the same split and are moving to the same call, which keeps naming consistent across the tools. `File` is already used here, so System.IO is probably imported, but I'll confirm.

In the second query handler, `sqlConnection1.Open()` is unguarded. A bad server or login throws straight out of the event handler. I'll catch `SqlException`, put its message in `listBox`, and return before any file is touched. After `cmd.Fill(ds)` both handlers can close the connection, since nothing later uses it. The list in that handler is never cleared, so the running index `a` only lines up with new rows when the list starts empty. Clearing it first makes `a` track the entry just added. The comment needs updating to match.

In the import handler, a null `oImport` silently skips the import but still reports completion. I'll pick the message based on `oImport`, so the user sees that nothing was imported.

Tests should cover these cases:
- A client path inside a dotted folder yields the temp file beside the client file, and both the query and import sides compute the identical name.
- A path without an extension is kept whole.
- A failed connection leaves a message in the list and no file.
- A second query run shows only fresh rows.
- The null-import case shows the new message rather than the completion text.